Expandable panels hide their entries through ScaleLayoutElement, which scales an entry to (1, 0) when hidden. Nothing currently checks what the entry's layout size is once hiding finishes. It should keep its preferred width and have zero preferred height, so the hidden row collapses without shifting the panel's width.

ScaleLayoutElement tweens an element's layout size toward a scale of its own size. When hidden, the scale is (1, 0). The existing tests in this class exercise the menu and StandIn, but none pins down the end state of a hidden layout element. I want a regression test, not a behaviour change: build a GameObject with a UnityEngine.UI.LayoutElement at preferredWidth 200 and preferredHeight 40, add ScaleLayoutElement, and call Hide with 0.2 seconds, GoEaseType.Linear and a completion callback.

I drive time with StandIn.RunUntil, waiting for the callback and bounding it at 300. That way the test checks the final values rather than a mid-tween frame. Then I assert the width is still 200 and the height is 0. Both values matter because an axis mix-up, or scaling width as well, would fail one of them. I reset StandIn before and after so the tween state doesn't leak into other tests.